When several cells are selected in a table, the property panel should edit all of them together. With one cell it should edit that cell, and with none it should edit the table. New rows and columns should also get sensible sizes: the average weight of the existing ones, or a default when there are none.

Two small decisions are probably made inline in the table editing code today, and they are easy to get wrong there. The first is which object the property panel binds to when a table has a selection. The rule I want is this: when the count is zero or below, it binds to the table. When the count is exactly one, it binds to that cell. When the count is more than one, it binds to the selected-cells collection. I'm putting this in a pure static helper that takes plain objects, so it can be tested without any UI.

The second decision is what weight a new row or column gets. I want the mean of the existing weights, and the default when the list is null or empty. Average() throws on an empty sequence, so that guard is needed. I'll use LINQ here, so System.Linq must be imported in this file, which still needs checking. The callers in the editor still need to be switched over to these helpers.

Tests should cover counts of 0, 1 and greater than 1, plus a negative count. They should also cover null, empty and non-empty weight lists.